When a 7z archive is encrypted and the user gives the wrong password, the tool reports the archive as damaged instead of saying the password is wrong. This holds whether only the entries are encrypted and the user extracts, or the header is encrypted and the user lists. A corrupt-archive result sends people hunting for a broken file when they only mistyped a password, and it gives the wrong exit code. A wrong password on an encrypted 7z should produce the wrong-password error and its exit code (4). A correct password must still work.

Today `SevenZipProvider` sends data-damage failures through `ErroresDeSharpCompress.Traducir` and `Recorrer`. Entry streams are wrapped in `FlujoConErroresTraducidos.Envolver`. All three paths call a failure a wrong password only when the exception is a crypto exception, either the framework's or SharpCompress's. That fits formats that check the password. 7z has no such check, so a wrong key just decrypts to garbage, and the decoder fails with what looks like ordinary corruption. The user therefore gets `ArchiveCorruptException` for what is really a bad password.

I can't tell the two cases apart from the exception alone, but I can from context. If the user gave a password and the archive holds something encrypted, a data failure is almost certainly the password. For entry streams the provider already has `datos.Cifrado`, so I pass a flag into `Envolver`. The flag is true when the entry is encrypted and a password is non-empty. When it is set, `Traducir` returns `WrongPasswordException` for any data failure. For listing and archive-level reads I add an optional `Func<bool>` to `Traducir` and `Recorrer` in the shared helper. It is lazy so other formats pay nothing, and it only matters when `hayContrasena` is true. The 7z provider passes a probe, `EstaCifrado`, which opens the archive again without a password and checks whether any entry reports `IsEncrypted`. If the header is encrypted, the passwordless open fails with a crypto exception, and I count that as encrypted. Any other data-damage exception counts as not encrypted, so a truly corrupt unencrypted archive still reports corruption. I considered checking encryption up front on every open, but re-reading the file only on the failure path is cheaper. It also keeps the shared helper format-agnostic.

There are edge cases. With no password, a crypto exception still yields the "please give a password" message, because the probe is consulted only when `hayContrasena` is true. An archive that is both encrypted and genuinely damaged will now be reported as a wrong password when one was given. I accept that ambiguity. The probe may itself throw something that isn't data damage. That would escape the catch filter, so it's probably worth a look to confirm what `ErroresDeDatos.EsDanoDeDatos` covers.

The test should build two 7z archives with the external 7z tool using password "secreto". One has encrypted entries only; the other also encrypts the header (`-mhe=on`). Extracting the first with a wrong password must exit with 4. Listing the second with a wrong password must also exit with 4, and extracting it with the right password must exit with 0.